In the generated Excel report, a room with no windows gets a broken window subtotal: the SUM range in that row ends above where it starts, so it picks up wrong cells. Rooms without windows should show a window subtotal of zero.

The room's subtotal row writes two formulas, one in column 60 and one in column 61. Each sums the `barea` or `weighted` column from `startIndexForFirstWindow` down to `excelGenerator.PreviousRowIndex`. The comment above them already says the trouble: when the room has no windows, no window rows are written. The range then ends on a row above its start. Excel accepts such a reversed range and sums whatever lies between, probably rows from the previous room. So the subtotal is wrong and looks normal.

I'll check `room.Windows.Count` and write "=0" when it is zero, keeping the existing SUM otherwise. I'm choosing this over changing the index math, because any range I compute would still point at rows that aren't this room's windows. A plain zero is also clearer to someone reading the sheet. Cell formats stay as they are. A test should build a room with no windows and check that both cells hold "=0". It should also check that a room with windows still gets the SUM over its own rows.